The client's tunnel-to-local UDP bridges (audio, waterfall, FFT, meter and runtime) cannot be restarted. Once StopAsync has run, calling Start again appears to succeed, but no traffic flows, because the bridge reuses state left over from the stop. Each bridge should work normally after a stop/start cycle, without anyone having to build a new instance, so that reconnects and session changes keep media flowing.

Each bridge keeps a single CancellationTokenSource in a readonly field, created once. StopAsync cancels it, so when Start runs again the receive tasks and pacer loop start with a token that is already cancelled, and they probably exit at once. The audio bridge has a second problem. StopAsync also disposes its VitaStreamPacer, which is readonly too, so a restarted audio bridge would push packets into a disposed pacer. The fix is to make these fields non-readonly. At the top of Start's try block, if the token is already cancelled and the bridge has not been disposed, I dispose the old source and create a fresh one. For audio I also rebuild the pacer with the same PrefillMs, PacketIntervalMs, MaxBufferMs, ExtractVitaStreamId and OnPacerStats arguments and concealOnUnderrun. I could instead create the source and pacer in StopAsync, but that would allocate things a bridge that is about to be disposed never uses.

Checking _disposed stops a disposed bridge from quietly bringing itself back to life. The first Start, on an uncancelled token, behaves as it does now. It is still worth checking that nothing in StopAsync or DisposeAsync holds the old pacer or token past the swap. The tests should run a theory over all five kinds: start, stop, start again, inject enough VITA-sized datagrams to fill the audio prefill, then assert that a local listener receives them.